The names in the image pane code say the wrong thing. The method that opens the viewer is called LocateImage. The button that lets the user find a missing file, and its click handler, are called "clear". Maintainers and tests are misled about what each one does. Rename them so each name matches its behaviour, with no change in behaviour.

Today, clicking a pane's image area calls the parent's LocateImage. That method only opens the viewer on the pane's picture and returns early if the file is missing. The "Locate File" button is stored in btnClear, and its handler btnClear_Click calls ClearImage. ClearImage does not clear anything: it shows an OpenFileDialog so the user can pick the missing file, takes that file into the image folder, and returns false if the user cancels. The comment above the handler also wrongly talks about removing references. So "locate" sits on the viewer and "clear" sits on the locate action. I'll rename them to ViewImage, btnLocate, btnLocate_Click and LocateImageFile, and fix the comments.

This is purely a rename. The pane's click routing, adjustLocateButton and the LocateButton property need updating. In the test, ctrl.LocateImage becomes ViewImage. The reflective Ui.Call on "btnClear_Click" matters most: it is string-based, so the compiler will not catch it, and it must change by hand to "btnLocate_Click". The test should still check that the viewer's captions and title are right, and that locating updates FILENAME and FilePath.